The default polygon editor does not build for .NET Framework. It reads the path segment codes and the piece-editor codes as constants declared on the PathIterator and PieceEditor interfaces, and .NET Framework accepts no constants in an interface. Several of the names it uses, such as NONE, MOVE_CONSTRAIN, the RESIZE_* set and MOVE, also do not match the edit-type and closeness codes that PieceEditor defines. The editor should compile and report the correct defined codes for creating, dragging, moving and resizing, so that the rest of the board editor reads its answers correctly.

The editor depends on constants in three places. When it loads a shape, it walks the shape's path iterator and switches on currentSegment against PathIterator.SEG_MOVETO, SEG_LINETO and SEG_CLOSE. getEditType returns PieceEditor.NONE, POINT_CREATE_STRETCH, POINT_CREATE or MOVE_CONSTRAIN, plus the raw values 2 for a dragged polyline end and 5 while moving. isCloseEnough returns PieceEditor.RESIZE_TOP_LEFT through RESIZE_BOTTOM for the nine-square grid around the bounds, PieceEditor.MOVE when the point is on or in the shape, and NONE otherwise.

Two things break this. First, PathIterator and PieceEditor are both interfaces with their constants declared inside them, and .NET Framework does not allow that. The code cannot compile however the names are spelled. Second, the names this editor uses are not the ones PieceEditor declares. The interface has an edit-type group numbered 0 to 6 and a separate closeness group that runs up to WEST_CLOSE, MOVE_CLOSE and HAND_CLOSE. NONE, MOVE_CONSTRAIN, MOVE and the RESIZE_* names belong to neither group.

I will keep each interface as a pure method list and move its constants into a static class beside it in the same namespace, one for PathIterator and one for PieceEditor. I considered two other options. Turning the interfaces into abstract classes would break every implementer and clash with the [JavaInterface] marking. Writing literal numbers everywhere is also a poor choice, and the existing raw 2 and 5 already show how hard those are to read. The static class keeps every caller a plain rename. The segment codes keep their meaning and only their owner changes.

The mapping needs more care, because NONE was doing two jobs. In getEditType, the idle and empty-creation cases become CLICK. Creating with the mouse down becomes LINE. Creating with the mouse up becomes CLICK_LINE. Dragging an interior vertex becomes DOUBLE_LINE. The polyline end case keeps its raw 2, and I will change its comment to say that this is LINE, as opposed to DOUBLE_LINE. The moving case keeps its raw 5. In isCloseEnough, the fallthrough becomes NOT_CLOSE, not CLICK. The two groups are separate, so reusing one name across them would hide mistakes. Hits on or inside the shape become MOVE_CLOSE. The resize corners and sides map to compass names: top-left becomes NORTHWEST_CLOSE, bottom-right becomes SOUTHEAST_CLOSE, left becomes WEST_CLOSE, top becomes NORTH_CLOSE, and so on. The branches that swap north and south when transform.getScaleY() changes sign stay exactly as they are.

Other code has to follow. The graphics code that turns a path into a drawing path switches on the same segment codes, including SEG_QUADTO and SEG_CUBICTO, and needs the same rename. The new GeneralPath should use the new constant holder from the start. Other PieceEditor implementations and callers that compare against edit types or closeness codes probably use the old references too, and they still need a look.

Tests should check that getEditType returns each state correctly. That means CLICK with no points, LINE with the mouse down during creation, CLICK_LINE with the mouse up, DOUBLE_LINE for an interior vertex, 2 for either end of a polyline, 5 while moving, and CLICK when idle. For isCloseEnough, the tests should probe all nine grid regions under both a positive and a negative scaleY to confirm that the north and south swap still holds. They should also cover the contains and howCloseIsPoint paths returning MOVE_CLOSE, and a miss returning NOT_CLOSE. One more test should load a closed polygon and check that its points come through and that its closed flag is set.